Hovering over an annotation icon more than once makes its item list pile up. The panel is reused, but each hover adds a new set of labels on top of the old ones. Also, after an annotation icon is dragged to a new spot, the change is not marked as needing a save. Each hover should show exactly one label per annotation, and moving an icon should flag the annotation data as unsaved.

The hover handler builds the list panel once and keeps it in sobjAnnotListPanel. On every hover it resizes the panel from _NumberOfItems*15 and adds a fresh Label for each entry in sannotList. Nothing ever removes the labels from the previous hover, so old labels stay in the panel's Controls. The height follows the current count while the controls keep growing, so the display goes stale or overlapping. I could create a new panel on each hover, but the reuse is deliberate and the panel is probably attached to a parent elsewhere. The simplest fix is to clear sobjAnnotListPanel.Controls right after the null check, before the labels are rebuilt. The comment there should say the labels are rebuilt, not added again.

In the drag-end path, after the icon moves, the code sets _SaveNeeded on TcHandlerResLinker. That looks like the wrong handler. It should be TcHandlerAnnotater, which probably owns annotation persistence. I still need to confirm that property exists there. A test should hover twice and assert the panel holds sannotList.Count labels. It should also move an icon and check that the annotater's _SaveNeeded is true.